When in-game parameters are fetched and parsing fails partway, the stored timestamp already marks them as current, so the incomplete set is never re-fetched or fixed. A failed or partial parse should leave the parameters marked stale so the next fetch applies them again.

Right now the loader writes `InGameParameters.LastUpdated = lastUpdated` before it walks the `data` object. If any group or parameter object is malformed and an exception breaks out of the loop, the timestamp has already been advanced. The parameters that were applied stay, the rest are missing, and the cockpit treats the set as up to date. The existing comment even says so. The earlier return, which probably handles the case where the stored timestamp is already current, then blocks the retry that would fill in the gaps.

The simplest fix is to move the assignment to after the loop, just before the success log. The timestamp then only advances once every parameter has been set. A partial failure leaves the old value, so the next fetch reprocesses the whole payload, and re-setting values that were already applied should be harmless. I'll rewrite the comment to match. A test should feed a payload with one malformed entry and check that `LastUpdated` does not change, then feed a good payload and check that it does.